When a command line has no quotes and contains ".exe" more than once, for example an executable followed by an argument that names another .exe, the wrong executable path is parsed. The path should end at the first ".exe", the way Windows resolves it, so the right program is identified.

ParseExecutablePath expands the command and, if it begins with a quote, takes the text up to the closing quote. Otherwise it looks for ".exe" with LastIndexOf and cuts the string just after it. This picks the longest prefix. For something like an app launched with "/config other.exe" or a second path in its arguments, the result includes the arguments and ends at the last ".exe". Windows reads an unquoted command the other way: the program ends at the first ".exe". I switch to IndexOf and keep the case-insensitive comparison. I also update the summary comment so it matches this behaviour.

The quoted branch and the fallback that returns the whole string when no ".exe" is present stay as they are. One trade-off is that a directory name containing ".exe" would now cut too early. Windows handles that case the same way, though. A test should pin down that an unquoted command with two ".exe" occurrences returns the prefix through the first one, and that quoted and single-.exe inputs behave as before.